The controller device editor copies the same "after save" block at every place where a device is saved or added. On success it sets the right panel's Tag to the saved name and refreshes the CPU list, so the saved device is selected again. On failure it shows the request's error in a message box and keeps the user's edits. These copies have to be kept in sync by hand, and the slave-controller and channel-controller editors have the same problem. The wanted result is one shared behaviour for every save path in this editor, with nothing visible changing for the user.

Today each save path in this editor builds a request, calls Request(), and gets back a saveError. There are four of these paths: two for saving an existing device and two for adding one, some after a confirmation prompt. Each one then repeats the same check. If saveError is null, it sets rightPanel.Tag to the name and calls RefreshCPUList. Otherwise it shows MessageBox.Show(GUIStack.Peek(), saveError.Message, …) with the translated "${P500.Custom.MessageType.Error}" title, an OK button and the error icon. Only the first copy has a comment about why the Tag is set before the refresh. The others just repeat the code.

I want to move this into one private method on the form that takes the exception and the name, and call it from all four places. The other approach the code suggests is to put the check inside the request chain, but each call site already owns its own saveError variable after Request(). A small helper is the least invasive choice. The order must stay exactly the same: Tag is assigned before RefreshCPUList. The refresh probably reads the Tag to reselect the entry, so swapping the two would break the reselection. On failure, nothing is refreshed, so the fields the user edited stay as they are. I'll move the "Tag before reload" explanation into the method's doc comment so it is written down in one place.

The slave-controller editor (RefreshCIList) and the channel-controller editor (RefreshLOCList) get the same helper, each calling its own refresh method. In the CI editor, one add path names its variable addError and builds the title in a local variable first. That still comes down to the same behaviour, so it can use the helper too. In the LOC editor, the comment about ShieldEvent still being true during the reselection stays at the call site, because it is specific to that place and not to the helper.

A test should cover both branches for each save path. On success, the list reloads with the saved name selected. On failure, the dialog shows the exception's message under the translated error title, and the list is not refreshed, so the user's edits are still there.